The retry loop that writes the display area to the eye tracker reports the wrong result. After one attempt fails, a later successful attempt still returns false. Cancelling after a failed attempt returns true. Callers need an accurate success or failure to decide what to do next.

Today `ok` is set to false when an attempt fails, for example when `connectedEyeTracker` is null, and nothing sets it back to true. So once any of the `retries` (5) attempts fails, no later attempt can reach the `return true` path. The loop keeps sleeping one second between tries until the retries run out or cancellation is seen. The cancellation check also returns true, which claims success when nothing was written.

I want the smallest fix that keeps the loop's structure. I'll reset `ok = true` at the top of each iteration, so each attempt is judged only on its own result. I'll also make the cancellation branch return false. Moving `ok` inside the loop body would also work, but the code after the loop probably reads it, so resetting it keeps that intact. Callers that treated a true result after cancellation as success probably need a look. A test should fail the first connection, succeed on the second and expect true. A second test should cancel after a failed attempt and expect false.